The minimum and maximum values of an analog output descriptor, created from just an id, are not flagged as editable. They should be marked editable explicitly, so whatever consumes these bounds treats them consistently, now that the value type takes its editability as a constructor argument.

Today the AnalogOutputValueDescriptor constructor builds both bounds with four arguments. The minimum is AnalogOutputValue "fixed" at IValue.TIME_STAMP_DEFAULT with MIN_VALUE in ValueMode.Automatic. The maximum is the same at MAX_VALUE in ValueMode.Manual. The AnalogOutputValue constructor forwards an isEditable flag to its base, so the four-argument call leaves editability to whatever that form resolves to, probably a default I still need to confirm. I want both bounds to state isEditable as true explicitly, leaving ids, timestamps, values and modes untouched.

The mode rename from Undefined to None in the value type does not affect these calls, because they use Automatic and Manual. Other descriptors that build bounds the same way probably need the same explicit flag, and I should look for them. A test should construct the descriptor and assert that both bounds report editable, while keeping their MIN_VALUE and MAX_VALUE and their modes.